On the search screen, unticking the last pick hides the selection combo box and resets the count to "0", but only the product picks are forgotten. A picture ticked during a search stays selected behind the scenes even though the counter says nothing is chosen. It then leaks into later flows. For example, the AR "view" check should say "请选择需要查看的商品！" when the user ticked a picture in search and backed out, and it does not reliably do so. Emptying the selection should forget every kind of pick.

Today `HideComboBox` resets `isShow` so the next `ShowComboBox` plays forward. It clears `selected_product_data_list` and writes "0" into `selectNum`, and that is all. The handler that runs when no picks are left relies on it, and its comment says it clears "the product list". `selected_picture_data_list` is never touched there. So after a picture is ticked and the selection is later emptied, the UI shows zero while the picture list still holds an entry. Anything that reads that list afterwards sees a stale pick. The AR view check is one such reader.

I'd rather fix it in `HideComboBox` itself, clearing the picture list beside the product list, than patch each caller or make the AR check ignore leftovers. `HideComboBox` is the single place that means "the selection is now empty", and the displayed "0" should match both lists. The comment in the no-picks branch needs updating to say both lists are cleared. One case to keep in mind is a mixed selection. Both lists should be empty after hiding regardless of which kind was picked last.

The AR test should pin this down. It ticks 山水横幅's `seSelectBtn` in the search results, clicks `back_Btn`, and then expects "请选择需要查看的商品！" on the first view attempt. In this test file, the expected store-tab dump now lists a `Container` under `storeSearchUi` after `_content`. I still need to confirm why that node appears there. The result-rows test also gets reordered so the 胡桃木 search, with its `Container` dump, runs before the 复古 one. That is probably so the dumped list is taken before earlier searches leave state behind. The assertions themselves stay the same.